Previewing a journal through the composite service always returns an empty list, even when the registered visitors produce preview transactions. Callers need the combined previews from every visitor so they can see what would be journaled before inserting an event.

Right now OnPreviewJournal creates an empty result list and loops over _visitors, calling each visitor's OnPreviewJournal with the context, the event and the incoming journalTransactions. Each return value is thrown away, so the method always returns an empty list, and its own comment says so. The visitors do the work, but none of it reaches the caller.

The fix is to collect what each visitor returns into result as the loop goes, so the output keeps the order of _visitors. The order of that collection is probably the order in which the visitors were registered; I should check how _visitors is built. Every visitor still gets the same original journalTransactions. I am not chaining one visitor's output into the next, because that would change what each visitor sees. One edge case: if a visitor returns null, AddRange would throw. I need to check whether the visitor contract allows null. A test should register two visitors that return distinct transactions and check that the result holds both, in visitor order.